Several test classes each keep their own private copy of the vector closeness check, with different tolerances and failure messages. The camera tests' message reads only "camera at" plus the actual position, which doesn't say what was expected. I want one shared check on the test base class, with each test stating its tolerance explicitly.

PlayerTests has a static AssertNear(expected, actual) that passes when the magnitude of the difference is below 0.02f. On failure it reports "camera at " plus the actual vector. EffectsTests has its own version with a 0.01f limit that reports only actual.ToString(). Neither failure message shows the expected value. The tolerance is also hidden inside each copy, so a reader can't tell at the call site how close "near" has to be.

I'll put a single AssertNear(expected, actual, tolerance) on GameTest that reports both the expected and the actual vector, and delete the local copies. In PlayerTests, both the direct camera check and the parameterised axis test pass 0.02f. That keeps the existing bound and the strict less-than comparison, so no test gets looser or tighter. EffectsTests passes 0.01f the same way. I'm choosing an explicit tolerance over a default parameter so neither class can silently pick up the other's bound.